The platform library our Galmelio.Transact code builds on now lives under the Unibase namespaces instead of Ellano. The invoice manager still imports and fully qualifies Ellano types, so it will not compile against the current platform packages. It needs to reference the Unibase namespaces, keeping the invoice lookup behaviour exactly as it is.

This invoice manager imports Ellano.Platform.Data and Ellano.Platform.Managers. Its two lookup methods build filters through the fully qualified Ellano.Data.Expressions.Exp.Eq. GetInvoiceByGuidAsync filters on VersionGuid and returns one row through GetSingleAsync. The RefId lookup filters on RefId and returns a list through GetListAsync, because several invoices can share one RefId. The methods themselves are fine. The only problem is that every Ellano reference has to point at Unibase now that the platform has been renamed. The fully qualified calls need attention because changing the usings alone won't fix them.

I'll do a straight one-for-one swap of the namespace prefix and change nothing else. I'm not going to take the chance to add a using for Unibase.Data.Expressions and shorten the Exp calls. That would mix a cleanup into a mechanical rename, and the prefix swap leaves the file closest to its current shape. The same swap is going in across the other Transact managers and action providers, covering usings, sort enums, InstructionType, UniqueKey and the Task alias. A search for any leftover "Ellano" text should come up empty. The check is that the solution builds and the existing lookups return the same rows for a given VersionGuid or RefId.